When several items in the about-to-be-selected list stop being valid in the same frame, only some of them are unmarked right away. The rest stay highlighted for an extra frame and get cleared on the next one. Every stale entry should be removed and unmarked in that same pass, so the visuals never lag behind.

The cleanup loop walks `aboutToBeSelected` forward by index. When an entry `c` is non-null and no longer exists in `cs`, it calls `RemoveAt(i)` and then sends `OnUnmarkAboutToBeSelected` through `ExecuteEvents`. After the removal the next element slides down into index `i`, but the loop increments `i` anyway, so that element is never checked on this pass. The existing comment already admits this and accepts a one-frame delay. With two adjacent stale entries, the second one stays marked until the next frame.

The smallest fix is to step the index back as part of the removal, `RemoveAt(i--)`, so the slid-down element is looked at next. Iterating backwards would work too, but it changes the order in which unmark events fire. Stepping back keeps the forward order. The comment needs updating to match. Null entries are still skipped by the `c != null` check, as before. A test should fill the list with consecutive entries missing from `cs` and assert that all of them are removed and unmarked in one call.